The popup dialog's message label and its Yes/OK buttons now show up in the screen dump with a "(Clone)" suffix, as PULabel(Clone), PUYesButton(Clone) and PUOkButton(Clone). The collection tests still address them as plain PULabel and PUYesButton. Their text assertions no longer match, and their clicks no longer reach the confirm button. Please bring these tests in line with the names the dump now produces, keeping everything they check the same: the locked-illustration, story, voice and warehouse-extension dialogs, their messages, and the requests sent afterwards.

The collection tests drive the game through scripted commands and read back a text dump of the screen. Wherever a popup appears, they look for it by path. Some use the DDialog prefix followed by PULabel or PUYesButton. The warehouse tests use Items + "PopUpWindowDNGUI(Clone)/PUYesButton". Text checks are Assert.Contains on a "PULabel: label \"...\"" substring. Clicks are "click <path>" commands, and those need the exact node name or they do nothing useful.

The popup's label and buttons are now named with a "(Clone)" suffix in the dump. That is the same convention already visible for other created objects in these paths, such as PopUpWindowDNGUI(Clone), ItemPanel(Clone) and Grid(Clone). So the old expectations fail in two ways. "PULabel: label" no longer appears as a substring, because the suffix sits between the name and the colon. The click on ".../PUYesButton" targets a node that no longer exists under that name. In the story test this means scene 18 is never reached, and in the warehouse tests the follow-up message never shows. The messages themselves do not change, so only the node names in the paths need updating.

I could make the dump or the click resolver strip "(Clone)" so the old paths keep working. I'd rather not. The rest of the suite already spells out "(Clone)" for created objects, and hiding it only for these children would be inconsistent. It would also blur which nodes are created copies and which are authored in the scene. Renaming the children after creation is another route, but that is a change to game-side behaviour made only to suit tests. Updating the expected paths keeps the tests an honest reflection of the hierarchy.

Some details need care. The DDialog prefix and the "PopUpWindowDNGUI(Clone)/" part of the Items path already describe the window itself and stay as they are; only the child names gain the suffix. In the story-list locked case the assertion has no prefix and is a bare "PULabel: label" substring. It still has to become "PULabel(Clone): label", or it silently stops matching. Japanese message text, including the escaped "\\n" sequences, must be left byte-for-byte unchanged so the assertions still check the same wording. The click target in the two warehouse-extension cases is the Yes button inside the window, so both need the suffix.

This is not limited to this file. The Mate, WayIn, Title, Shop and Town tests hit the same popup and need the same renaming, including PUOkButton(Clone) in the download-error case and the DalsanixPopUpWindowDNGUI(Clone) path in Mate. After that I should search the suite for any remaining bare PULabel, PUYesButton or PUOkButton references, and for a No button if one is used anywhere.

What the tests should keep pinning down is unchanged: which message each locked item produces, that confirming a story replay reaches scene 18 and sends m_story_album_id=11, that locked items send nothing to story_collection_play_api or voice_collection_update_api, and that extending the warehouse spends a diamond (exchange_coin 299) or, when short, offers the shop and requests town_parts_list_api once. The confirm clicks are what lead to those follow-up results, so those later assertions also show the new button paths really hit the button.